The time charter sheet reports (portrait report and its bunker expense and total consumption sub reports) can't be built against the operation workbook view model. They read members the workbook and time charter view models don't expose: the selected sheet, the workbook, the time zone, voyage settings and the decimal places. Without them the reports can't print the selected time charter sheet.

Today the operation workbook view model handles monitors and the selected sheet, but it has nothing the sheet reports bind to. They expect to ask the workbook for the sheet to print, the underlying OperationWorkbook, the current time charter, a time zone, the voyage settings and a display decimal place. I'll add these as thin accessors rather than a separate report adapter, since the report code already names them on the view model. OPCharterVM is just SelectedSheet, and OPWorkbook and GetWorkbook return Workbook. OPVoyageVM and WSVoyageVM return the workbook itself. DisplayDecimalPlace reads OptionManager.Current.CommonOptions.DecimalPlace, which defaults to 2.

GetTimeCharter casts SelectedSheet to TimeCharterVM, and the selected sheet may be another kind or null, so it has to return null then. When the cast works it sets OPWorkbookVM back to this workbook, so the sheet's own report members can reach it. TZAbbreviationData starts as a fresh TimeZoneData and can be set. A test should pin down that GetTimeCharter returns null for a non-time-charter sheet, and that for a time charter sheet it links the sheet to this workbook. It should also check that DisplayDecimalPlace follows the common option.